Two exports of extra fields and their groups that run at the same time share one error count, one "first error" and one report, so each export's summary mixes in the other's failures. Each concurrent export, running on its own thread, should report only its own errors and progress.

In BaseExportarRegistroD every piece of export state is a plain static field: _numeroErroresExportar, _haSidoModificado, InformacionErrores (the first SqlException since the last record was reported) and the public InformacionProcesos report string. Two exports therefore write into the same counters, and one export's first error or report text can overwrite or leak into the other's. I could turn these into instance fields, but they are static and InformacionProcesos is public static, so callers probably reach them through the type. I would have to check and rewrite every use, which is a much wider change. A lock would only serialise the exports, and the state would still carry over between them. Marking each field [ThreadStatic] keeps every access path as it is and gives each thread its own copy. The class summary also has to say the state is kept per thread.

There are edge cases. The "= false" initializer on _haSidoModificado runs only once, on one thread, but false is the default for every other thread anyway, so nothing changes there. The fix only holds if each export stays on one thread from start to finish. If an export resumes on another thread, for example after an await, it loses its state. A reused pool thread also keeps leftovers from its last export unless something resets them. I still need to check where these fields are reset apart from the clearing in ObtenerInfoFinal. A test should run two exports on separate threads, with failures only in the first, and assert that the second reports no errors and neither report holds the other's text.